Resolving a chart-overlap conflict for a driver-card day fails when the stored chart ends at midnight, which is recorded as minute 1440. The shift limits sent back to the overlap dialog also come out swapped. Both problems need fixing so the dialog can be used for full-day charts.

The evaluation tests need work too. The unknown-vehicle and unknown-driver tests can leave the prompt settings changed if a step fails. They also reuse card numbers from other tests. The conflict helper can leave a resolution dialog open. The tests should be isolated and should not leave state behind.

The chart-end check in the data layer builds its end moment with new DateTime(year, month, day, iHours, iMins, 0). The hours come from ChartEndTm / 60. A card day stored as "0,1440,510" ends at 1440 minutes, so iHours becomes 24, and DateTime rejects that hour. The same construction appears in three places. In each one I will build the moment as ChartEndDt.Date.AddMinutes(ChartEndTm), which turns 1440 into the following midnight. I keep the iHours/iMins computations as they are and only change how the end moment is built. The end-of-day case is exactly what an overlapping card day hits.

The shift calculation has a second problem. Its comment says the caller subtracts iReverseShift and adds iForwardShift. Yet the method returns the two maxima crossed: iMaxReverseShift goes out as iForwardShift and the other way round. I am not going to compensate for this in the caller. I will assign each maximum to its own out parameter and drop the comment that describes the crossing. After that the values mean what their names and the caller's use say.

In the tests, ResolveConflicts currently takes a Func<Form, bool> and hands its result straight back to PageKit.Answer. If a resolution dialog is still open after its OK or Save button is clicked, nothing closes it. That can happen if the dialog does not close itself on that path, and the wizard run would then stall. I will change the parameter to Action<Form>. The helper will call it, close the form, and answer true. Every resolver then only fills in the dialog and clicks its button, and closing the form is handled in one place rather than by each caller.

The unknown-vehicle and unknown-driver tests currently reset DCAddUnVehicle/DCPromptUnknownVeh and VUAddUnDriver/VUPromptUnknownDriv inside PageKit.Run, right after TransferImportEvaluate. If the settings dialog or the import throws first, the reset never runs, and later tests see prompting instead of the seeded "add". I will wrap the whole run in try/finally and put the reset in the finally block, so it runs whatever happens. I will also move these tests to card numbers not used elsewhere: 800 with "B-CV 800", and 900 with WDB9634031L900900 and "B-CD 900". Then a leftover driver, vehicle or chart from another test cannot turn the expected unknown into a known one. The asserted registration, names and card numbers have to change to match.

The overlap test moves to card DF00002000001000, and its first day is imported through ImportCard rather than a full transfer-import-evaluate. Its messages are no longer kept. In the overlap dialog, the resolver still clicks optExisitingChartOne. It then also checks optIgnoreChart before cmdOk, which probably selects a resolution that leaves the stored chart as it is. I still need to confirm against the dialog what selecting the existing chart alone does.

The tests should establish several things. Both unknown-entity conflicts move from "Conflict" to "Resolved". Evaluation afterwards ends in "Success". The added vehicle or driver carries the entered reference or the card holder's names. The overlap of a 0–1440 day with a day starting at minute 120 is reported as "DC|300|Chart overlap" and can be resolved. Exercising that path through the full-day chart also covers the 1440 construction. The prompt settings should end up back at their seeded values even when an assertion inside the run fails.